When a second line of text is typed into the same Text while an earlier line is still animating, the earlier animation can keep running and fight the new one. The result is garbled or wrong text. Starting a new line should cancel the old one so only the new line appears.

CardDraw.TypeText starts a typewriter animation on a Text component. CardDraw.FinishTypewriter completes an in-progress animation and reports whether one was running. The case that matters is dialogue advancing before the current line finishes typing. If the earlier animation is not stopped when a new one starts on the same Text, probably both keep writing into text.text. The final string then depends on which finishes last, or an error is logged. I still need to check how the CardDraw code tracks running typewriters per Text. The fix belongs there: a new TypeText call replaces any active run for that component instead of stacking a second one.

The test should start "first line" and advance 0.2 seconds so it is partway through, then start "second line". It should then check that FinishTypewriter still finds an active typewriter to finish, which means the new run is the tracked one. After running 2 more seconds, the text must be exactly "second line" and Errors must be empty. Any leftover first animation or a double-stop exception would break that.